The immersive 360 view has several mouse problems. Zooming in with the wheel does not turn the view toward the point under the cursor, so the user zooms into the middle and loses what they were aiming at. Under Mono, the delayed single-click action never reaches the UI thread. A single-click action can also fire shortly after the control is created, with no click at all. The panel does not respond to the mouse entering or leaving it. Wheel zoom should follow the cursor, and clicks should behave the same on Mono as on .NET.

Right now `CenterOnMouse` has an empty body, so the wheel handler's call to it on a positive `zoomIncrement` does nothing. I'll pass it `e.Location` and have it map that panel point to pan and tilt with `ViewGenerator.view_to_spherical` on `_imextkViewImmersive`. When that returns `Result.OK`, it calls `RotateTo(pan, tilt, true)`. When the result is anything else, for example a point that maps to no direction, it leaves the view alone rather than rotating to garbage. Zooming out still skips the call, so only zooming in steers the view.

The click timer is a `System.Timers.Timer` with AutoReset off, and the constructor sets `Enabled = true`. That starts it immediately, so `OnTimedMouseClick` fires once about 1.1 double-click times after construction, with no click behind it. I'll set it to disabled there and let only the click path start it. When the handler runs on a pool thread it re-posts itself through `_mainDispatcher.BeginInvoke`, which Mono does not implement. I'll post through the control's own `BeginInvoke` instead. The `_mainDispatcher.CheckAccess()` test stays as it is, so I still need to confirm that it gives the right answer on Mono. Control `BeginInvoke` also needs a created handle. That should hold, because the timer now only starts after a click on the panel.

I'm also wiring `MouseEnter` and `MouseLeave` on `_immPnl` to `OnMouseEnterImmersive` and `OnMouseLeaveImmersive`. Those handlers have to exist with matching signatures. Tests should check four things: a wheel zoom-in rotates to the pan and tilt under the cursor, and zoom-out does not; a failed conversion leaves the view unchanged; constructing the control fires no click action; and a single click runs its action on the UI thread after the delay, while a double click cancels it.